The score control does not render reliably on screen or on the printed page. Any drawing that depends on the music font "Bach" fails on machines without that font. The control should draw everything itself: both systems with lines, bar lines, clef, key signature and time signature, plus every note with stems, flags, dots, ledger lines, accidentals, ties and triplet marks. Positions must agree exactly with where mouse clicks place notes, and the printout must show the same picture as the screen.

The control overrides OnPaintBackground with an empty body, so it does no background erase and everything has to come from its own paint pass. Printing reads _backBuffer. That means screen and paper only match if the paint pass fills that bitmap and then copies it to the screen. The mouse side already has a geometry: NotenControl_MouseMove, TaktX for the four bar rectangles, Get_ZwischenRaum_Nr for a pitch's staff step, Get_Noten_Pos for the step's vertical offset, and Snipp_In for the snapped cursor pitch. If the paint code works out its own positions, clicks and drawn heads drift apart. So I want one override of OnPaint that rebuilds TaktX with the same formula and places each note by those same helpers.

Leaning on the "Bach" font for glyphs is the underlying fragility. A missing font silently falls back to something else and the symbols are garbage. I'll draw with plain GDI+ primitives instead: ellipses for heads, lines for stems and flags, a curve for the treble clef, arcs for ties. Accidentals get a small private helper keyed by the Vorzeichen codes (1 sharp, 2 flat, 0 natural), so the key signature and in-bar accidentals share one drawing. Only the time signature and the triplet "3" use text, in Arial, which I can rely on being there.

For horizontal placement, each voice walks its notes with a running Beginn in beats. The x position is the bar's left edge plus Beginn scaled by TaktX(j).Width / Takt_Dauer(j), plus 10 px for the head. Triplet durations make Get_Schläge_Note return 0, so I fall back to the plain value of Dauer - 2 times two thirds. I also set TaktNoten(j,i,stm).Bereich before skipping an Unsichtbar note, so hit testing still sees hidden notes.

Accidentals need per-bar memory. VZ_takt(j,k) starts from VZ_Gesamt(k) for each bar and voice. A sign is drawn only where the note differs from it, and then the new value is stored, so a natural appears when a note returns to plain. Ledger lines start at step 6 and go outward in steps of 2 on whichever side Schritt points. For stems, voice 1 goes up when Zweistimmig or when Schritt > 0; otherwise the stem goes down. Open heads are for Dauer <= 3, no stem for Dauer 1, and dots for 3, 5 and 9. A tie runs to the next note's x, or to the bar's right edge when it is the last note. The selected note uses Style.Ausgewählt_Color, and only in Aktuelle_Stimme.

Guards matter. If Style.Notenlinienzwischenraum is 0, the style is not loaded yet, so I call NotenControl_Load first. If the client area is zero-sized, the bitmap is still made at least 1×1. The buffer is recreated whenever its size differs from ClientSize. Finally, a grey ellipse at Snipp_In marks the pitch under the mouse, drawn only when Mausposition lies inside some bar.

NotenControl2 needs the equivalent override. Its layout is a fixed 4/4 measured in sixteenths, so that version differs in the horizontal formula but otherwise mirrors this one. A test should confirm several things. Each note's Bereich must equal the rectangle the mouse code hits for that pitch and beat. Within a bar, a repeated accidental must draw once, and a return to the key's value must draw a natural. Invisible notes must still get a Bereich. After painting, _backBuffer must match ClientSize, and painting must succeed on a machine without "Bach".